When the main window opens and the registration dialog appears, the terminal ID it shows across its two serial fields does not reliably match this machine's terminal ID. Users copy it from there to register, so both fields together should read exactly the full ID.

The registration dialog splits the terminal ID across two labels, `FirstSerialLabel` and `SecondSerialLabel`. Whatever currently fills them still needs a look: I can't yet confirm that joining the two gives the value `MacLicense.terminalid()` returns. Nothing pins this down today, so a wrong split or formatting would go unnoticed. I want the test to go through the real startup path: show `main` and catch `RegistrationForm` with the existing `Answers` hook. Building the dialog directly would skip whatever code fills the labels when it opens. The hook reads both labels and then closes the dialog so the UI thread isn't left blocked.

The test should check that joining the two labels gives exactly `CStr` of `terminalid()` and that the result has 8 characters. Together these catch a half that is missing, repeated or cut short. If `terminalid()` can give a number with fewer than 8 digits, both checks can't hold at once, so I need to confirm what it returns. The test reads the labels from outside the form, so both must be visible to the test project. I probably need to adjust their access modifiers in the designer file.